The PDF renderers in this project are still built on the classic MigraDoc library, which ties them to the full .NET Framework and desktop assemblies. We want to move PDF generation onto the .NET Core port of MigraDoc so the library can build and run without those dependencies. The documents (A4 portrait pages, margins, styles, hyperlink colour, borderless layout tables, barcode images) must come out the same after the move. This matters because the old dependency blocks moving the project to modern .NET.

This renderer imports MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, and MigraDoc.Rendering. It declares two aliases, Document and Image, that point into MigraDoc's object model. In several places it also spells out the namespace in full: MigraDoc.DocumentObjectModel.Color.Parse("Blue") for the hyperlink style, Orientation.Portrait and Unit.FromCentimeter for the page setup, and Colors.Black for the borders of every layout table. All of these point at the old package, so dropping it breaks the file.

The Core port exposes the same object model under a MigraDocCore prefix. The fix is mostly mechanical: change the four using directives, retarget the two aliases, and rewrite each fully qualified MigraDoc.DocumentObjectModel reference. I will keep the fully qualified form rather than shortening it to Color, Colors, Unit or Orientation. The file also imports System.Drawing, which has its own Color and Image types. The qualification, and the existing Document and Image aliases, are there to keep those names from clashing. Trimming them now would mix a cleanup into the port and risk ambiguous-reference errors.

The layout values must stay exactly as they are. That covers the A4 portrait page, left and right margins of 1.5 cm, top and bottom margins of 1.0 cm, the 0.25 border width and the zero left indents. The comments depend on these numbers: the header and officer signature tables add up to 18.0 cm, and one row is noted as ending short of the right margin at 16.5 cm. So I change namespaces only and touch no numbers, styles or cell content.

One edge case is implicit conversions. This file assigns plain numbers such as 0.25 and 0 to Unit properties. Sibling renderers also assign strings like "1.0cm". I expect the Core port to keep those conversions, but the compiler will confirm it. Font handling also needs a look. The "Barcode" style names the "Free 3 of 9" font, and the Core rendering stack probably resolves fonts differently, so I need to check that this font and Times New Roman are still found.

The other renderers need the same treatment, and each has its own snags. One of them still imports System.Windows.Forms, which should go, since that dependency is part of what we are leaving behind. The same one has a local variable named image that collides with a second image in the same method, so the MigraDoc one needs a distinct name such as barcodeImage. In another, the bare User and Barcode names become ambiguous with the new references, so I qualify them as Ex.User and BarcodeLib.Barcode. The certificate-related renderer uses Colors.Blue where the others use Color.Parse, and it only needs its prefix changed. The project's package references must switch from MigraDoc to the Core package as well. Any call sites of the rendering entry points probably need a check too.

For testing, I want each renderer to produce a PDF from a fixed sample input without throwing. The page size, orientation and margins should match what the code sets. The barcode image should sit at the top of the page when a barcode is present, and nothing should be added there when it is absent. The hyperlink text should render blue and underlined. Comparing the extracted text, or the page count, against output from before the migration would catch layout drift from changed unit conversions or missing fonts.